The grade-table loaders, such as the TLQ game loader, parse each CSV row with hard-coded column offsets and lengths: win/lose starts at 10 with length 2, the WJ block at 1 with length 4, and ZDS at 5 with length 5. The grade classes already declare layout values like ZDSLen, SFLen and WJLen. The loaders should read columns from that single layout definition. Then changing a table's column layout means editing one place, and the parser cannot quietly drift out of step with the grade class.

Right now GameTLQInfo copies header cells into TLQGrade.Arr_SF, Arr_WJ and Arr_ZDS using literal offsets 10, 1 and 5 with lengths 2, 4 and 5. Then, for every data row, it allocates fresh string arrays of those same literal sizes and copies them again before CopyS2F. TLQGrade already declares ZDSPos, ZDSLen, SFPos, SFLen and the WJ length. So the numbers exist twice, and nothing keeps the two copies in agreement. SZTK, MTT, SZZH and SZJJF have the same pattern.

I'll make the loader use the grade's constants for every Array.Copy source index, length, and aryNew size. On the grade side, each Pos will be computed from the previous block as ZDSPos = WJPos + WJLen and SFPos = ZDSPos + ZDSLen. The static Arr_* buffers will be sized by the Len constants. Now a change to one block's width shifts the later blocks automatically, and the buffers can't be mis-sized against the copy length. Another option is a per-block helper that takes a grade descriptor. It's tempting, but each game has different block sets and field names, so plain constant substitution keeps the change mechanical and easy to review.

The values must come out identical to today's literals for TLQ: WJ at 1/4, ZDS at 5/5, SF at 10/2. That depends on WJPos being 1, which I still need to confirm in TLQGrade. The sibling Info classes and their Grade classes need the same treatment; SZJJF's loader probably does too. A test should load a sample TLQ table and check that GL_WJ, GL_ZDS and GL_SF and the header arrays hold the same values as before. It should also check that every Pos plus Len stays within the row width.